The friends controller has names that say the wrong thing, and that makes it harder to read and maintain. The helper that every tab-select method calls is named as if it shows a tab, but it actually hides all the tab panels. The methods that build server requests for the friend list, the message list and the friend search all use a local named `_profile`, yet the object is a request message, not a profile. Please rename these so each name matches what the code does. Behaviour, request contents and the public method signatures must stay exactly as they are.

Right now `ShowTab()` sets `FriendTab` and `MsgTab` to inactive, along with whatever other panels it covers. Its own summary already says it "hides every tab panel so each Select method can then show just one." `SelectTapFriend`, `SelectTapFindFreind` and `SelectTapMsg` each call it first and then activate their own panel. The name says the opposite of what it does, so anyone reading a select method has to go check the body. Naming it `HideTabs` makes each select method read as "hide all, show one." The method is private, so the rename stays inside this class and I only need to update these three call sites. I still need to check that no other method in the class calls it, and I should find out whether anything outside the class depends on its name, such as a reflection call.

In `GetListFriend`, `GetListMessage` and `SearchFreind`, the local JSONObject named `_profile` is really the outgoing command. It has cmd id 54, 53 or 55 under key "0", plus the uid under "3", and the page and page size under "a" and "b" or a username under "4". I'll call it `msg` in all three so they match each other. I'm keeping the same `AddField` calls with the same keys, values and order. `GetListMessage` adds "a" and "b" before "3", unlike the friend list, and I'm leaving that order alone so the serialized JSON stays byte-for-byte the same in case the server or any logging is sensitive to it.

Some other names are also off, like `SearchFreind`, `SelectTapFindFreind` and the "Tap" spelling. I'm not changing those. They're public and may be wired to UI button events in scenes or prefabs, and a rename there could silently break an onClick binding. Keeping this to private or local names means nothing outside the C# source is affected. Other files are getting the same kind of local-variable cleanup, and they follow the same rule.

Since nothing should change in behaviour, a test should pin down the JSON that each builder returns. That means the same fields and values for a given page and page size or username, and the same uid taken from `BaseGameController.myPlayer`. For the tabs, calling each Select method should leave only its own panel active. `SelectTapFriend` and `SelectTapMsg` should still fetch only when page 1 is missing from `listFriendPage` or `listMsgPage`.